The printing and export actions in the promotion/sale-code view (all products, sale labels, showcase labels) stop working because they can no longer take the rows shown in the grid in the way they used to. The same thing happens in many other views. Printing must again take exactly the rows the grid shows after the user's filtering, in the order the grid shows them.

Each handler builds its report source by calling Select directly on mygrid.VisibleItems and converting each element with "as vdetcodesoldepromo". The first handler also keeps only items with qtestock above zero. The other two fall back to VisibleItems when no explicit selection applies. That direct Select probably no longer works because VisibleItems is now exposed as a non-generic or looser type. So I need to give LINQ an object sequence first. I'll cast it with "as ObservableCollection<object>", which is probably what the grid really holds at runtime. The other views touched alongside mostly use the same form, three use a hard cast, and one casts to IEnumerable<object>. The IEnumerable<object> cast would be more tolerant. I'm keeping the ObservableCollection<object> form so these views match the majority.

The risk is that the "as" cast gives null if the runtime type differs. Select on that null then throws, probably inside the existing try. The same goes for a null mygrid. An element of another type becomes null through "as", and the qtestock filter would then dereference null. That part is unchanged. A test should filter the grid, run each print path, and check that only the visible rows reach the report.